In RichTextBoxShape, the local that carries the last run's text style into the end-of-paragraph run is named `textStyle2`. The name says nothing about its purpose and breaks the prefix-style naming used nearby. It should be renamed to match the codebase convention, with behavior unchanged.

Inside the paragraph-building loop in RichTextBoxShape, a nullable TomTextStyle starts as null. On each pass of the j loop (j runs from 0 up to but not including 4) it is overwritten with the current `textStyle`. After the loop, the code appends "\r" to the text and adds a TomDisplayTextRun with the EndParagraph attribute, whose Style is that variable. The existing comment already says the variable remembers the last run's style, but the name `textStyle2` reads like a throwaway twin of `textStyle`. I'm renaming it to `objLastTextStyle`, which states its role and follows the `obj`/`n` prefixes used around it, such as `nCharacterOffset`. The same cleanup is happening in other files, for example `value2` becoming `fltValue` in a converter.

This is a pure rename. The declaration, the assignment and the single use in the end-paragraph run must all change together, and nothing else does. The null start and the loop logic stay as they are. Existing tests that check end-paragraph runs take the last run's style should still pass, so no new test is needed.